HTTP calls in this file read the response body into a string and then leave the response open. Under repeated calls, requests to the same host can stall or time out. Each call should release its response as soon as the body has been read, so that later requests keep working.

In both request paths, the code wraps the response stream in a StreamReader and calls ReadToEnd into html_respond. It then hands that string to Newtonsoft to fill Resp, but the reader is never closed. Probably the HTTP response underneath stays open as well. The connection it holds is not given back to the pool until garbage collection gets to it. Since a host gets only a few connections, later calls can block waiting for one. Closing sr right after ReadToEnd fixes this, because closing the reader closes the stream under it. After that point only the string is used, so the parse and the Status handling do not need to change.

I'm only closing the reader, not adding using blocks. That keeps the edit small and in the same style as the sibling files, where the response is closed right after reading. One gap remains: if ReadToEnd throws, nothing closes the reader, and I still need to check the error paths around these calls. A test should make more requests to one host than the connection limit allows and confirm that none of them hang.